The hero screen tests share one running game through a class fixture, so each test inherits whatever the previous one left behind. A job that ends with its result box or a message still open, or with the hero screen still on a job's panel rather than the hero list, can break the next test's clicks in ways that depend on test order. Every hero test should begin from a clean hero screen showing the list, and each job should tidy up after itself. That way the tests pass on their own or in any order.

Today `OpenHeroScreen` sends the close button on the hero screen, waits, and clicks `MainBtnHero` from the main UI. It assumes nothing is layered over the screen. If an earlier job left the tutorial box (used as the result box) or a `MessageBox` open, that close click probably lands on nothing useful. `Result()` checks that `Text_Right` holds text and then only presses `TutorialBtnOK`. That leaves the hero screen on the job's panel. The reinforcement test then clicks `Btn_Manage` itself to get back to the list before picking Kael's card. The fusion and awakening tests end straight after their server log assertion, and the promotion test ends after the `MsgBtnOK` click. None of them returns to the list.

I want two fixes. The first is a defensive cleanup at the start of `OpenHeroScreen`. It reads the screen with a short wait and looks for `TutorialBox` or `MessageBox` as an indented top-level entry. If either is there, it sends `TutorialBtnOK` or `MsgBtnOK` before doing the existing close-and-reopen. Matching on the newline-bounded, indented name is stricter than a plain substring search, so a child or text that happens to contain the word won't set it off. I check both boxes in turn, because a message could sit alongside a result box.

The second fix makes each job leave the screen tidy. `Result()` becomes the one place that closes the result box and goes back to the list. After `TutorialBtnOK` it waits briefly and clicks `Btn_Manage`, and its summary says so. The reinforcement test's own `Btn_Manage` click is then redundant and should go, or it would press Manage a second time while already on the list. The fusion and awakening tests don't go through `Result()`, since their ends are driven by receive and confirm buttons. For those I add a wait and a `Btn_Manage` click after the final assertion. The promotion test closes its message box with `MsgBtnOK`. It probably then shows a result box too, so it calls `Result()` at the end. That also checks the result actually appears rather than only tidying up.

I prefer this over only hardening `OpenHeroScreen`. A test that keeps working after a job, as the reinforcement one does with Kael's card, needs the list back regardless, and leaving cleanup to the next opener hides which job forgot it. The guard in `OpenHeroScreen` still earns its place as a backstop when a test fails midway and leaves a box open. One edge case needs a look: the unconditional `Btn_Manage` in `Result()` assumes every caller is on a job panel when the result shows. I should check the remaining callers of `Result()` to make sure none of them is already on the list.

What the tests should pin down is that each job test passes both on its own and after any other. In particular, reinforcement must still find Kael's card right after `Result()`, and promotion's `Result()` must find text in `Text_Right`.